When two bundles in one load list share an md5, loading the game's resources goes wrong. Each one starts its own load of the same file, and recording the second result fails because an entry for that md5 already exists. Both bundle names should load the shared file once, then serve their assets, with the shared entry counted for each.

At present, every request that isn't already in mTotalBundles calls AssetBundle.LoadFromFileAsync directly. mTotalBundles only gets its entry when CallBack_LoadBundleOver runs, so a second request for the same md5 made before the first load finishes starts a second load of the same file. Then Dictionary.Add throws on the duplicate key once both report back. The gap lies between issuing a load and its completion.

I'll track in-flight loads in a dictionary keyed by md5. A later request for the same md5 reuses the pending AssetBundleCreateRequest rather than opening the file again. On completion, the callback removes the in-flight entry. It adds a new BundleCount if none exists and otherwise increments the existing one, so the count reflects every name that requested it. I'm not checking mTotalBundles before loading because that key doesn't exist yet while the load is in flight. The test uses two bundle names, config_a and config_b, with the same md5 and path. It should assert that the count is 2, that both assets resolve through GetResource, and that no exceptions are raised.